Several bill checks each repeat the same loop: walk the grid's BRDIDs, run a count query, and report "0" with the first failing bill or "-1" when all pass. The copies should share one form so they stay consistent, with unchanged results for callers.

Today the check in this file first calls BRS_schkpostaccount and returns early unless its result is "-1". It then loops over FnGridBRDIDs, running FnCount on BRS_tBillsReceivDet for a non-empty CMPID. It returns FnResult("0", strBRDID) on the first zero count, and otherwise returns strRet. BRS_schkpostaccount, BRS_schkrepaccount and FnBRS_schkstatus repeat the same loop, each wrapped in its own Try/Catch.

I am adding a protected FnChkEachBill that takes the SQL, with the BRDID as @p0, and holds the loop once. That means this check passes only its query. In the pass case it now returns FnResult("-1", "") rather than strRet. That should be equivalent, because strRet only gets that far when it already equals that result. BRS_schkrepaccount is the odd one out: it fails when its count is greater than zero. I keep the helper to a single "zero means fail" rule and flip that query to SELECT NOT EXISTS. I still need to confirm that FnCount reads that value as 0 or 1. Tests should pin down, for each check, which BRDID is returned first, and the all-pass result.